The ClientInfo class is hard to read and maintain. Its client type and platform properties, its factory, its constructor and its IsMobile check all refer to types and a GUID helper through unreadable underscore-and-x identifiers. Nobody can tell from the source what a client kind or platform is, or how the client Id is derived. The class should refer to these by their real, meaningful names, with no change in behaviour.

Today ClientInfo declares ClientType and Platform with types whose names are strings of underscores and x's. IsMobile compares Platform against members of one of those types, Android and Ios. Create derives the client Guid by calling a static method through a chain of equally unreadable names, passing ClientNamespace and appName. The logic is fine, but the names hide it. The types in question are WelreLio.Core.ClientKind, WelreLio.Core.Model.ClientPlatform, and the GUID helper WelreLio.Sys.GuidUtility.Create. I'm writing them out fully qualified instead of adding using directives. That keeps the edit local to these members and avoids ambiguity with whatever else the namespace block brings into scope. The enclosing namespace name is odd too, but I'll leave it alone here, since renaming it would ripple into every reference to ClientInfo.

Every spot has to move together: both properties, the two parameters in Create, the matching two in the private constructor, and both enum members in IsMobile. Otherwise the file won't compile. The argument order, the Guid derivation inputs and the comparison logic stay the same. I still need to check that the new names point to the very same types the old ones did, so callers are unaffected. A test should pin down two things. Create with the same appName must give a stable Id. IsMobile must be true only for Android and Ios.